The archiving and grand-total routines give wrong results in several ways. When a month has no closed caisse, its archive XML still carries the tickets, sales, payments and cash movements of an earlier month. The exercise that is matched to a start date can be a later one instead of the one that contains that date. The "already recorded" checks for the monthly and yearly grand totals never find an existing record, so duplicates can be saved. Each archive must hold only its own month, and each grand total must be recorded only once.

In the annual archiving loop, each month calls FillByDate on CAISSE. The detail tables are loaded only when that returns rows. The comment admits that an empty month's XML is "written from whatever the dataset already holds". So a month with no closed caisse gets the SOUS_CAISSE, TICKET, VENTE, REGLEMENTS, MOUVEMENT_CAISSE and similar tables left over from the previous month it processed. The fix I want is an else branch that clears every detail table the non-empty branch fills, so the file for an empty month has empty detail. I could clear them at the top of each iteration instead. But keeping the clearing next to the branch that would have loaded them reads more clearly, and it leaves the loaded path alone. I also need to check that the list I clear matches every table filled between premCaisse and the movements fill. I will update the comment to match.

The exercise alignment takes the latest exercise from dtExercices and moves its start and end forward one year at a time while debExerc < debutEx. That stops at the first exercise whose start is on or after debutEx. So for any date inside an exercise, other than its first day, it jumps one year too far. Testing on finExerc < debutEx stops at the first exercise whose end reaches the date, which is the one containing it. A date equal to finExerc stays in that exercise. This matters for non-calendar exercises such as July to June, which the nearby comment mentions.

In the monthly grand-total check, the select on grand_total_mensuel is set, but dt2 is a fresh DataTable that is never filled. Its row count is always zero, so the "already recorded" branch never runs. I will point bde_.DataAdapter.SelectCommand at bde_.Cmd and fill dt2, following the pattern I expect elsewhere in this class. The yearly check has the same missing fill. It also has a query that cannot work as written: it filters on gte_exercice_periode with @gte_exercice, while the only parameter added is @gte_numero_periode. I will filter on gte_exercice against @gte_numero_periode. I still need to confirm against the table schema that gte_exercice is the column holding that value.

Tests should cover these points. Archive two months where the second has no caisse, and check that the second XML has empty detail tables. Align a start date in the middle of a July–June exercise, one on its first day and one on its last day, and check each lands in the containing exercise. Save a monthly or yearly grand total twice, and check the second attempt hits the duplicate message instead of inserting again.